The touch-trigger probe wrapper passes slot numbers to the native get/set parameter calls as bare integers 0 through 5, even though the class already has a private enum naming those slots. The doc comment on that enum warns that its order must stay in step with the literals, so the two are kept aligned only by hand. The accessors should refer to their slots by name, so the enum is the one place that defines the mapping. Every property must still read and write exactly the same native slot as it does today.

Each property on this wrapper follows the same pattern. It checks that the wrapped object is a touch-trigger probe, throws a programmer-error exception if it is not, and then calls Module1.GetParameter or Module1.SetParameter on m_pLoadProbe with a fixed slot number. The five numeric parameters use slots 0 to 4. The calibrated flag uses slot 5. Its getter treats an exact 0.0 as calibrated, and its setter writes 0.0 or -1.0. The private Index enum is documented as running from Alpha at 0 to CalibratedState at 5. Its doc comment also warns that the accessors use the numbers as literals, so the enum order has to match them.

That warning is the actual problem. The enum describes the mapping, but none of the calls use it. Anyone reading an accessor sees a bare 3 or 4 and has to cross-check the enum to know which parameter it is. If someone reorders or inserts an enum member, nothing breaks at compile time and the two quietly drift apart. The fix is to pass the enum members themselves, cast to int, at every call: ALPHA_INDEX, ETA_T_INDEX, DELTAL_T_INDEX, L_T_INDEX, MEASPROBERADIUS_INDEX and CALIBRATED_INDEX. After that the enum is the single source of the mapping, and the "must stay in step" sentence can come out of its doc comment. The remaining description, Alpha at 0 through CalibratedState at 5, stays.

I could declare separate private const ints per slot, or change the native call signatures to take the enum. Neither is worth it. The enum already exists and already carries the right names. Changing Module1's signatures would reach into other files, and this should stay a local cleanup. An explicit int cast at each call site is a little noisy, but it keeps the native boundary exactly as it is.

The point I must get right is that behaviour does not change at all. Each enum member has to evaluate to the literal it replaces: alpha 0, eta_t 1, deltaL_t 2, L_t 3, probe radius 4, calibrated 5. The doc comment claims that order, but I still need to check the enum body itself. I am looking for explicit initialisers and for any member placed out of sequence, because an implicit off-by-one there would silently swap two calibration parameters.

The calibrated accessor needs care too. Its getter and setter have to use the same member, CALIBRATED_INDEX, so the exact-equality test against 0.0 still reads the slot that the setter writes 0.0 and -1.0 into. The explanatory comment that says "Slot 5 holds 0.0" still holds after the change, because the enum value is 5. The probe-type guards and exception messages stay untouched. I will also search the rest of the class, and any other partial parts of it, for remaining literal slot numbers passed to Module1, so the mapping is not half-converted.

A test should pin the enum's numeric values to 0 through 5 in the documented order. That turns the old comment's warning into something that fails loudly. A second, behavioural check is also worthwhile. For each property, setting a distinctive value and reading it back should give that value, and it should land in the expected native slot when a fake or inspectable probe is available. For the calibrated flag, setting true must read back true and setting false must read back false.